When a payment voucher is printed from the print tool, the voucher details band comes out empty. For a voucher with Bank credited 400 and TDS Payable debited 250 and 150, none of its account lines appear on the printed document. Users need every voucher line, credits and debits alike, with its account name, Dr/Cr side and amount. Without these lines the printout cannot be checked against the books.

In the voucher report, the Detail1 band inside DetailReport already has a height and a name, but it holds no controls. So nothing bound to the voucher detail rows ever renders. The fix belongs in the report layout. I will add a single-row table to Detail1 with six cells bound to the VoucherDetailsdR fields, starting with SeqNo. Then each row of the detail source prints once, whatever its side. I prefer this to building text in code, because the rest of the report already uses designer-bound XRTables, such as xrTable5 and xrTable2. The new table also needs its BeginInit/EndInit calls alongside those.

The important case is a voucher with several debit lines on the same account. That is why the test posts TDS Payable twice, at 250 and 150, against one Bank credit of -400. The test should show that the negative amount prints as Cr 400.00 and the positive amounts print as Dr. It should also show that the two rows for the same account stay as separate lines and are not merged. The test seeds header and voucher rows for DocNo 990003 after deleting any leftovers, then exports to PDF. It matches each line with a regex that allows spacing and an optional column between the side and the amount, because the exact PDF text layout is probably not stable.